The main window's ribbon shows every command to every operator, whatever their role grants. After logging out and in as an operator whose role lacks, say, the terminals permission, the ribbon still offers Terminals, and the navigation tree keeps the previous operator's branches. The ribbon and the tree should show only what the current operator's roles allow, and one permission should govern both the ribbon item and the matching tree branch.

Today the DaldefenCommands enum gives each ribbon item its own code in the 1000 range. GroupsView, CalendarsConfigurationView, EventsConfigurationView and DaldefenTerminalsView are 1010, 1004, 1007 and 1020. The configuration tree's branches are permissioned under their own CommandIds, which the role tests list as 100 to 104. So a role could be granted the tree branch and still be refused the ribbon item, or the other way round. Rather than add a mapping layer or a second permission row per item, I renumber those four enum members to 101, 102, 103 and 104. That way the ribbon items share the branches' codes, and a single grant covers both. The enum's summary should explain the sharing so nobody "fixes" the gap in numbering later.

The presenter then needs to mark each enum command Normal or Unsupported from CommandPermissionCache and hide the unsupported ones. It does this on fill and again after re-login, and after re-login it also refreshes the tree presenter. I should still check whether anything persisted the old 1004/1007/1010/1020 codes. The role-permissions test will now see extra codes beyond the first five, so it should compare only the first five. A new test should log in as an operator without the terminals command and assert that the terminals button is hidden, roles stays visible, and the tree loses terminals but keeps calendars.